The coroutine routines on the animation helper component (sound and VFX playback, move, scale, rotate, colour, opacity, material float and update loop) only work as instance methods. Each one silently acts on whichever component instance it is called on. I want each routine to take the component it drives as an explicit argument, so the target is visible at every call site and other code can drive a routine for a given component. The public Transform and SpriteRenderer extension methods must behave exactly as they do now, including stopping and restarting a running animation.

Every extension method in this static class follows the same pattern. It gets or adds an IEanimation_Script on the target's GameObject and, if the matching field (IETransPosMoveTo, IETransScaleTo, IETransRotateTo, IESpriteColorTo, IEMattFloatTo, IEUpdate) holds a routine, stops it. It then stores a fresh IEnumerator from a routine such as IE.TransPos_MovetoByTime(...) and starts it on IE. The sound and VFX helpers do the same on a newly created object, using IE.Sound_Play() and IE.VFX_Play(). Each routine is an instance method, so the component it works on is implied by the receiver and never written at the call site.

The need is to make the routines static members of IEanimation_Script that take the component as their first parameter. The extension methods then call IEanimation_Script.TransPos_MovetoByTime(IE, pos, time, curve, Updateevent, Endevent) and the equivalent for the other routines. The component is passed in explicitly, which also means code other than these extension methods can probably build a routine for a component it holds.

I considered keeping the instance methods and adding static wrappers that forward to them. That would double every routine signature, around twenty in all, and leave two ways to do the same thing. Converting the routines and updating this file's call sites in one go keeps a single form. The rest of each extension method does not change: the GetComponent/AddComponent lookup, the null check and StopCoroutine on the stored field, and StartCoroutine on IE. The routine still runs on the same MonoBehaviour and is still stopped through the same stored reference, so restarting an animation still cancels the previous one. Names stay the same, including the TransRoatate_RotatetoByTime spelling, so nothing else breaks from a rename. The material routines keep receiving s.material as before. Only the component argument is new.

Most of the work is in IEanimation_Script itself. Each routine body that now uses transform, GetComponent, or its own fields implicitly has to go through the passed parameter instead. A missed implicit "this" reference inside a static method will not compile, so the compiler will catch it. Subtler slips are still possible, for example a local variable shadowing a field. Any other callers of these routines elsewhere in the project probably use the instance form and need a look. Both FollowMouseDragWithRange overloads need the component parameter placed first, as at their call sites.

There are some edge cases. Sound_Play and VFX_Play receive a component that was just added to a new object. If their bodies destroy that object when finished, they must destroy the passed component's gameObject, not something resolved another way. Because StartCoroutine is still called on IE, the routine's lifetime remains tied to that GameObject. Destroying or disabling it stops the animation as before, and the Endevent behaviour on early stop should not change.

A test should confirm the observable behaviour. MoveToByTime, ScaletoByTime, RotatetoByTime, ColortoByTime, OpacitytoByTime and MattFloatToByTime should reach their targets and fire Updateevent and Endevent. Calling the same extension twice should stop the first routine, leaving only the second one driving the value. UpdateStart followed by UpdateStop should halt the update loop. A sound or VFX burst should clean up its object. These checks should run on two objects at once to confirm each routine acts only on the component passed to it.